The LateBindingHelper calls force callers to build an explicit Object array every time, even for one or two arguments or none at all. This clutters every late-bound constructor and method call in the forms. Callers should be able to pass arguments inline, while existing callers that already pass an array keep working unchanged.

Today CreateInstance, InvokeMethod and InvokeMethodFromType each take a plain ByVal args() As Object, so every call site has to write New Object() {...} or pass an empty array. The fix is to mark args as ParamArray on these three public entry points. VB then packs loose trailing arguments into the array, and a caller that passes an Object() still binds straight to it. The bodies don't change: InvokeMethod still forwards args to InvokeMethod2, InvokeMethodFromType still forwards them to InvokeMethodFromType2, and CreateInstance still tries constructors in declared order. I'm leaving the internal overloads InvokeMethod2 and InvokeMethodFromType2 alone, because they receive an array that has already been built.

With no extra arguments, ParamArray hands in an empty array rather than Nothing. That is probably fine for the constructor and method matching, but I should check how CreateInstance and the invoke path treat a zero-length args compared with Nothing. One edge case needs care: a single argument whose static type is Object() is taken as the whole array, not wrapped as one element. I also need to check that an explicit Nothing argument still binds as before. Tests should cover inline arguments, no arguments, and an existing explicit-array caller, all resolving to the same constructor or method.